When a party is deleted on the party master page, it stays in the search list. Anyone opening search after the delete can still see and pick a party that no longer exists. The search list should drop a deleted party right away, without a page reload.

After a successful save, the page sets PageStatus back to View and patches the pager's dataItems list in place. On Add it appends bindRow.ID, and on Delete it removes that ID. The search list is probably built from allAccViewRows, with accViewRows as the filtered view. Neither list is touched on delete, so the deleted party keeps showing under the search button. I will keep the in-place patching rather than reloading the search rows, since the rest of this save path already works that way. On Delete I will also call RemoveAll by bindRow.ID on both lists. RemoveAll is harmless when the ID is absent. Add and Edit still don't refresh these lists; that is left as is here.

The party search test should seed two parties with IDs above 0, because the page only saves those. It should confirm they appear in name order, then load Alpha and delete it. After the "Party Entry Delete Successfully..." message, only Beta should remain in the search rows.